In the cell-formatting path of the spreadsheet query code, the locals passed to and from VarFormat are called arg1 and arg2. Those names say nothing about what they hold, which makes the formatting fallback harder to read. They should describe their contents, with behaviour left exactly as it is.

When a cell has a number format, the code copies the raw value into arg1 and passes it by reference to VarFormat, together with the format string and an arg2 that starts as null. On Windows it takes the HRESULT from VarFormat. On other platforms, which have no oleaut32.dll, it uses -1 instead. A negative result returns the raw value, and otherwise arg2 is returned. The generic names hide which argument is the input and which is the output.

I am renaming arg1 to cellValue and arg2 to formattedValue. That is the only change here; the platform check, the zero flags, the negative-result fallback and the comment all stay as they are. Other places in the codebase had the same kind of vague numbered names (contextCollection2, bitmap2, and request holding an HttpContext), and those have already been given descriptive names. Because nothing changes in behaviour, the existing formatting tests just need to keep passing. The main thing to confirm is that every use is renamed consistently, including both ref arguments.